The result input in the Configurator refers to record types and record states by its own names: Individual, Team, NotRecordHolder, RecordHolder and New. The record list enums only know SingleRecord/TeamRecord and the uppercase state names, so that code does not compile against them. Both vocabularies should work.

RecordType today has only SingleRecord and TeamRecord. The record-state enum has NO_RECORD = -1, SAME_AS_RECORD = 0, RECORD = 1 and NEW_RECORD = 2. The Configurator's result input uses other names for the same concepts. Renaming the existing members would break every current user of the record list. Converting between two separate enums would add mapping code with no real gain. So I am adding alias members that have the same underlying values. Individual equals SingleRecord and Team equals TeamRecord. NotRecordHolder equals SAME_AS_RECORD, RecordHolder equals RECORD, and New equals NEW_RECORD. Because each alias is the same value, stored integers and comparisons behave exactly as before.

One mapping needs a comment. NotRecordHolder maps to SAME_AS_RECORD because an equal value leaves the existing holder in place ("Rekord eingestellt"). Only a better value creates a new holder. NO_RECORD gets no alias. One edge case is that ToString and Enum.GetName on an aliased value may return either name. Anything that displays or parses these names should probably be checked. A test should confirm that each alias compares equal to its original member and casts to the same integer.